Searching the ALVANEX resource content page is supposed to ignore case. It works only because the search bar lowercases what the user types. If that display transform changes or is bypassed, typing "Math" no longer finds "math". Matching should ignore case by itself.

Right now sbSearch_SearchButtonPressed lowercases each ContentName and checks whether it contains sbSearch.Text, falling back to an empty string when the text is null. The query itself is never lowercased. The comment says case-insensitivity depends on the search bar lowercasing its own text. That ties the logic to a TextTransform setting in the markup. It's probably also fragile, because a transform may only change how the text looks and not the Text value itself. I'll lowercase the query as well: wrap the null fallback and call ToLower on the result. Then both sides are normalised in code and the markup setting no longer matters. I could switch to a case-insensitive Contains overload instead, but the ToLower pattern keeps this page consistent with the other search handlers I'm fixing the same way.

The null guard stays, so a null query still becomes empty and matches every item. I'll update the comment to say both sides are lowercased. A null ContentName would still throw, as it does today. A test should check that uppercase input such as "ALVAN" finds a lowercase name, and that null input lists everything.